Passing `-batchmode` should always mean a run without the menu. Today it doesn't: if `-host`, `-join`, `-party` or `-deepLink` is also on the command line, the player opens the menu anyway. So "batch mode" means two things depending on what else is passed. Batch mode should skip the menu whatever online flags come with it. Online sessions that should go through the menu should be started without `-batchmode`. The online player tests should drive each path in the mode it is really meant to run in. The invite-link test should exercise joining a party by its code.

The menu decision in `GameFlow` runs a chain of checks that each name a reason to skip the menu. First come the automatic-run flags, then `-noMenu`, then `-dress`. Next is a loop over `-host`, `-join`, `-party` and `-deepLink` that returns null, meaning "show the menu", before the `batchMode` check is reached. So a batch-mode run with any online flag still gets the menu. That exception is why every online test here passes `-batchmode` and still expects a menu-driven session. It makes `-batchmode` unreliable as a signal, and it hides which tests truly need the menu.

I'll drop that online exception so `batchMode` alone decides. Keeping the loop and adding another flag to opt out of it would be the other choice. But that stacks a third rule onto something that should be simple: menu in a normal run unless an earlier rule says otherwise, no menu in batch mode. After the change, a run with only online flags and no `-batchmode` falls through to the menu-file check. That check returns null when the menu file exists, so the menu still starts the online session.

The tests have to follow that. In the direct-match, crew-bots and invite-link tests, I'll remove `-batchmode` so they keep reaching the menu. The same goes for the `Pair` helper, which used to prepend `-batchmode` to every side. The party-lobby test is the exception. It relies on `-lobbyDir`, which only counts in batch mode, where `-menuKeys` opens the menu. So that test passes `-batchmode` explicitly through its own args, and I'll leave a one-line comment saying why. I should still check how `-menuKeys` gets the menu open under batch mode, because the removed rule doesn't cover it.

The guest in the direct-match test currently leaves after 30 via `-onlineRobotLeaveAfter`. Going through the menu in a normal run probably takes longer before the round really starts, so I'll raise it to 60. The host waits on "FACT other gone" with a 240 timeout and the guest has 180, so 60 still fits. The refused-join check at the end keeps its text, "the connection failed: ConnectRefused", and only loses `-batchmode`.

For the invite link, the test has so far fed the host's raw address into `keeper://join/` and expected "joining the party at this Mac's address". An invite a player would actually share carries a party code, so I'll host with `-host relay -party -codeFile`. The test waits for the code file and trims what it reads, since a trailing newline would break the link. It then joins with `keeper://join/<code>` and expects "FACT invite link: joining the party by its code". The host side still asserts "(I am the host", and a malformed link like `AB` must still be refused with "an invite link was refused: 16 characters". That message suggests codes have a fixed length of 16, so the trim matters. The relay path needs whatever relay the player uses for hosting to be reachable from the test machine, and I should confirm that before relying on it.

What the tests should pin down is this. Online sessions started without `-batchmode` reach the menu and finish, with "FACT my result: finished" on both sides and the FREE FOR ALL crew table of 4 entries. The lobby path in batch mode still lists and finds the lobby, with "my lobby is listed (1 in, 7 free)" and "a lobby with room … the party follows". The invite link joins by code while a short link is still refused.